Several background-image settings on the appearance object have names that describe something else. The scaled, brightness-adjusted copy of the background is called HoverImage. Its randomly cropped copy is called PressedImage. The random-offset switch is UseCustomImage, the scale percentages are MinWidth and MinHeight, and the brightness is ShadowOffset. This misleads anyone reading the rendering, style-copy or save code, especially next to the real hover and pressed states. The settings should carry names that say what they hold. Behaviour and saved files must stay the same.

In the document model, the background-image path reads like button-state logic. When the background is rebuilt, the code disposes HoverImage and sets it to null. If a BackgroundImage exists, it resizes it when MinWidth or MinHeight differs from 100, using Globals.PercentOf of the original width and height. Otherwise it clones the background. It then applies AdjustBrightness when ShadowOffset is not 0. So HoverImage is really the adjusted background, MinWidth and MinHeight are X and Y scale percentages, and ShadowOffset is a brightness value. In Texture mode, the step-up and step-down handlers move ShadowOffset by Globals.AngleStep (the step-down handler by twice that near the bounds) and keep it within the 180 and -180 bounds checked there.

In the paint path, the check is that the button is not an image button, PrimaryMode is Texture, and UseCustomImage is set. If PressedImage already exists, its clone goes into HoverImage. Otherwise, if HoverImage is larger than DirtyBounds in either direction, the code picks a random offset and crops into PressedImage. It then clones that crop back into HoverImage. UseCustomImage therefore means "use a random background offset", and PressedImage is the cached crop. Elsewhere, when the background image is replaced, PressedImage is disposed and nulled so a fresh crop is made. None of these names say what the values are, and Hover and Pressed read as if they belong to the hover and pressed states. StyleSheet shows why that is a problem: it calls target.GetHover().HoverImage(...), which reads like the hover state's hover image.

I considered adding well-named wrapper accessors next to the old ones, or just adding comments. Wrappers would leave two names for one slot, and the old names would keep spreading. Comments would not help at call sites. A full rename touches every user, but each edit is mechanical. The new names are AdjustedBackgroundImage, CroppedBackgroundImage, HasRandomBackgroundOffset, BackgroundImageScaleX, BackgroundImageScaleY and BackgroundImageBrightness. I will change the backing fields, the accessors, ResetToDefaults, Serialize and Deserialize together, along with the doc comments that list which bitmaps are written and which are not.

Saved files are the main edge case. Serialize writes values under keys from ResourceStrings.pk, so the property names should not be part of the stored format. I intend to keep every key argument exactly as it is and change only the accessor called, so existing files still load into the same slots. The defaults must not move: 100 for both scale values, 0 for brightness, false for the offset flag, and null for both derived bitmaps. The set of written bitmaps stays the same. The cropped image is saved and the adjusted image is not.

Outside the document model, StyleSheet copies all six values for the normal and hover appearances, and probably for the other states further down. ButtonRenderer builds a TextureBrush from the adjusted image in Image mode. Both need the new names. I still need to search the rest of the project for any other callers, including UI code bound to these settings, before I consider the rename complete.

SaveTests keeps a string list, Unsaved, of getters that Serialize is expected to skip, and it checks them by reflection. "HoverImage" in that list has to become "AdjustedBackgroundImage". Otherwise the test would check a getter that no longer exists and would stop catching the adjusted image being saved. A test should pin that every getter other than those in Unsaved round-trips through Serialize and Deserialize, including CroppedBackgroundImage, the offset flag, both scales and the brightness. It should also check that AdjustedBackgroundImage comes back at its reset value of null.